In the research-hint click handler, a local flag that is always true is used only for comparisons against each object's renderer state. This adds noise and suggests the flag can vary when it cannot. The code should read directly as "if this object is visible", with identical behaviour.

Right now OnMouseDown declares a local bool textesvisible set to true and never changes it. When conditionavant's colour is green and conditionapres's is red, it walks an else-if chain, checking objet1 to objet5 in order. It compares each renderer.enabled against that flag and enables the matching indicobjet renderer for the first object that is still visible. Comparing a bool to a constant true is the same as testing the bool itself, so the variable is dead weight. It also misleads a reader into looking for somewhere it gets set to false.

I'm removing the local and testing renderer.enabled directly in each branch. I'm leaving the chain and its order alone: it still marks only one indicator per click and moves on to the next visible object once the earlier ones are hidden, as the comment says. Any test should pin down that order and that a single indicator is lit per click when the colour conditions hold.